In single-player or when hosting, the server and client copies of this mod's patch system run in the same process, so every Harmony patch gets applied twice. Patched methods then run their prefix/postfix logic twice. Patches should be applied exactly once per process, no matter how many system instances start.

Right now Start guards only on the instance field _patcher. If it is null, Start creates a Harmony with Mod.Info.ModID and calls PatchAll on the assembly. That field guard covers Start running more than once on the same instance. It does nothing when two instances exist, and that is the case when the server-side and client-side mod systems live in one process. Each instance sees its own null _patcher, so PatchAll runs twice and every patch is stacked twice. I could make _patcher static. But Harmony already tracks patches by owner id, so asking Harmony.HasAnyPatches(Mod.Info.ModID) before patching checks the real state of the process. That check also holds if some other path has already patched under that id.

One edge case follows from this. The second instance leaves its _patcher null. Any unpatch logic tied to that instance, probably in Dispose, needs a look so it doesn't unpatch the wrong thing or assume _patcher is set, and so the first instance's teardown removes the shared patches only once. The comment on _patcher should also be updated to explain the per-process rule. A test should start two instances in one process and confirm that each patched method carries one set of patches.